When a timetable is exported to Excel, each departure is meant to appear once. Trips in the early-morning hours are printed twice today: once in their real hour (for example 04時) and again in the matching after-midnight row at the bottom of the sheet (28時). Anyone reading the printed timetable sees phantom late-night departures that do not exist. The export should keep early trips in their real hour only, and leave the after-midnight rows blank when no trip actually runs then.

The export loop writes one block per hour, starting at startTime, and fills the minutes row with ExcelUtils.SetMappingDataForRow(next.Cells, GetScheduleForHour(hour, data)). For rows past midnight the hour is 24 or more. The 28時 row for a 04:10 trip being filled shows that GetScheduleForHour probably reduces the hour modulo 24, or treats 28 and 4 as the same hour in some similar way. I should confirm that when I make the fix. When hour - 24 lands in a range that the sheet already printed as an ordinary hour, the same trips are written a second time. The existing test never caught this because its trips start at 07:05, and the 04 row was empty.

The smallest fix stays at the call site. When hour >= 24 and hour - 24 >= startTime, that hour was already printed as a normal hour, so I pass an empty List<SchedulePrint> in place of data. I considered changing GetScheduleForHour itself, but other callers may depend on how it treats hours, so it is better not to touch its meaning. The hour label row is unchanged, and so is the blank written to Cells[0]. Hours after midnight that lie below startTime still take their trips from data, so genuine late-night service stays.

For the test, I add a trip T0 at 04:10–04:25 next to T1 and T2. The first sheet should show "10" in the 04 row at cell(6,2). Row 30 should still carry the label "28", and its minutes cell cell(30,2) should be the blank " " placeholder, not "10". The other assertions should keep passing as they are, including the 07/05, 08/35 and second-sheet "20" values.